The FeatureBlockerAdapter code is noisier than it needs to be. The feature list field spells out its full generic namespace, and the hide action appends its script through an awkward insert-at-end call. I want this tidied so the adapter is easier to read, with no change in behaviour.

The adapter keeps its blocked features in a field typed with the fully qualified System.Collections.Generic.List<string>. For the Hide action it appends a script tag to htmlOutput by calling Insert at htmlOutput.Length. That script looks up the feature's element by featureIdText and sets its grandparent's display to none. Inserting at the length position is the same as concatenating at the end, so writing it as a plain += says what it means and leaves the output string unchanged.

For the shorter List<string> to compile, the file must have a using for System.Collections.Generic at the top. I still need to check that it does; if not, I add one. Nothing else should change. Any check of the Hide case should confirm that the script text still ends up appended after the existing markup, exactly as it does now.